The underpayment penalty worksheet calculation gives wrong results in two places. When withholding plus estimated payments exceed the required annual payment, the shortfall goes negative, and that negative value flows into the interest and penalty figures. Separately, each quarter is credited with the full credit total instead of its share, which overstates payments. The shortfall should never drop below zero, and each quarter should receive only its portion of the credits.

Right now lclPenalty is Math.Round(lcldbReqpay) minus Math.Round(LclInterest). LclInterest is the rounded withholding credits plus the rounded estimated tax. Overpayment makes lclPenalty negative, and lcldInterest, at 2% of it, turns negative too. The day-count scaling after it probably goes negative as well. An overpayment should mean no shortfall, not a credit, so I clamp the value with Math.Max(0, …). That is simpler than adding an if-branch. Clamping here keeps every later calculation off the negative value, so I don't have to guard each one. The comment also needs updating: it currently says the result goes negative, and it should say the result is zero.

In the quarterly section, lclPaidForfstnd gets the whole lcldbCredits, and the comment says this amount goes into every quarter. Four full credits per year counts the credits four times. I assign a quarter of the credits instead (lcldbCredits * 0.25). lclTotalsecond still rounds the sum, so fractional quarters are fine.

Tests should cover three cases. An overpaid case (4,200 required against 5,000 paid) should give a penalty and interest of 0. The 5,000 − 4,200 case should still give 800. Credits of 4,000 should add 1,000 to each quarter's total.